In `IdentificationToString`, the local variable that builds the formatted description of an identification check is spelled `identficationCheck`, with a letter missing. The typo makes the code harder to read and search. Please correct the spelling throughout the method. The method's output must not change: same prefix, same per-type formatting, same trailing newline, and the same "<unknown type>" fallback.

`IdentificationToString` starts a string with `check.type` followed by ": ". It then switches on `check.type.ToUpper()` and appends type-specific fields. For OS it appends name, arch and servicepack separated by " | ". For RAM, CPU, MSI and BINARY it appends the value. For DISKSPACE and REGISTRY it appends path and value. DIRECTORY gets the path and MUTEX gets the name. Any other type, INFECTION and MULTIPLE included, gets "<unknown type>". The method returns the result with "\n" appended. The accumulator is named `identficationCheck`, which is a plain misspelling. The fix is to rename that local to `identificationCheck` wherever it appears: the declaration, every case branch, the default branch and the return.

The name is local to the method, so renaming it cannot affect callers or the output. I am not touching the formatting, separators or case handling. That includes the existing behaviour where a null `type` throws on `ToUpper()`, which the comment already documents. Other files may get similar spelling fixes, and those probably deserve a separate look. A test only needs to confirm that the output stays the same. For example, an OS check should still give "OS: name | arch | servicepack\n", and an INFECTION check should still give "<unknown type>" after its prefix.